Gadget-related configuration types are being grouped into a Config namespace that sits under the gadgets namespace. Once that namespace exists, any code inside ElviRa.Web.Gadgets that writes a short `Config.` prefix, meaning the web-level configuration types, stops resolving to them and the project no longer builds. The system configuration gadget is one such place: it reads the hosted flag, feature toggles and several system settings that way. These references need to keep pointing at the same web-level types, so that the new namespace can land without changing how the system configuration page behaves.

SystemConfigBaseGadget lives in namespace ElviRa.Web.Gadgets. It writes `Config.IEnvironment`, `Config.FeatureToggles` and `Config.SystemConfiguration` and relies on C# walking outward through the enclosing namespaces until it finds ElviRa.Web.Config. It uses those types to set `_isHosted` and `_featureToggles` at construction. It also reads them to set the checked state of the AllowSelfServicePasswordReset and HideSystemInfo checkboxes and to fill the administrative contacts textarea. Once a Config namespace nested under Gadgets exists, lookup stops at the nearer ElviRa.Web.Gadgets.Config. That namespace probably does not declare these types, so the names no longer compile. Worse, if it later gains a type with the same name, they would silently bind to the wrong type.

I could rename the new namespace or add a using alias at the top of the file, but the namespace is wanted where it is. An alias would also need a name other than `Config`, and every call site would have to change anyway. A `global::` prefix works but is noisier than needed. Writing `ElviRa.Web.Config.` in full is unambiguous. It matches what I am doing in the other gadgets: the idea gadget's `IContextManager` lookup, the export grid actions, and the task and test board constructors and their shared base. Each affected site only changes how the type is named, not which type is resolved or what is read from it.

The same shadowing hits any file under the Gadgets namespace that uses the short `Config.` form, so I need to sweep all of them, not just this one. Files outside Gadgets that import ElviRa.Web.Config and will also import the new namespace still need a look. If both namespaces ever declare the same simple name, unqualified uses there become ambiguous. Other relative prefixes in these files, such as `Filters.` and `Localization.`, are not affected as long as no `Filters` or `Localization` namespace appears under Gadgets. That is worth checking while I am at it.

The main check is that the whole solution builds with the new namespace present. For behaviour, a test should pin down that the rendered system configuration page reflects the resolved SystemConfiguration values. The AllowSelfServicePasswordReset and HideSystemInfo checkboxes should be checked exactly when those settings are true, and the administrative contacts text should appear in the textarea unchanged.